In DrawAllTop's ruler-rectangle drawing, each model group's position is computed and stored on every loop pass, but the value is never used. This is dead work and misleading clutter. The method should do only what the ruler lines need, with the same drawing results.

DrawArkRulerRect loops over fclPage.mgcs. For each ModelGroupCtl it gets the min and max points, converts them into the originPoint local space, and normalises them with FCLComm.GetMiniAndMaxPoint. It then builds a RulerLine from the x and z components scaled by 1000. Alongside this, it declares modelPos and assigns it from InverseTransformPoint of target.GetPositon() times 1000. As far as the method body goes, nothing reads modelPos after that assignment. The RulerLine gets its minPoint and maxPoint from tempVectors, not from modelPos. So the value is computed for nothing, and a reader may wrongly think the ruler depends on the model's position.

I'm dropping both the declaration and the assignment, not keeping the variable for later. An unused local only invites confusion. I should still confirm that nothing further down the loop body refers to modelPos, otherwise it won't compile. GetPositon probably has no side effects the drawing relies on, but it's worth a quick look. Output should be identical, so a check only needs to confirm the ruler lines come out the same as before.